When an update installer download is cancelled by the user or times out, the partially downloaded file is often left on disk. The WebClient transfer keeps running and holding the file, so deleting it fails. A cancelled or timed-out download should stop fully and leave no partial installer behind.

Right now, both OperationCanceledException handlers call TryDelete(targetPath) straight away and then return a Cancelled or Failed outcome. The exception means our wait on the download was cancelled. It does not mean the WebClient transfer stopped. The client most likely still has targetPath open and keeps writing to it, so TryDelete probably fails quietly and the half-written file stays. The transfer may also go on in the background after we have reported cancellation.

My fix is a small helper. It calls client.CancelAsync() and then waits on the download task, so the file handle is released before the delete. Once cancelled, the task will likely end faulted or cancelled, so the helper catches and ignores any exception from Wait. We are already on the cancel path, and the outcome message should stay as it is. I call the helper in both handlers, the user-cancel one and the timeout one, so each path stops the transfer before deleting. A test should cancel mid-download and check that targetPath no longer exists and that the Cancelled outcome comes back, then do the same for the timeout path with the Failed outcome.